Several comments in the projection command still refer to the method as "Projecting" and to "ProjectingAlongLongestDirection". Those names no longer match the CcProjectingMethods values the code actually tests, ByVector_StartEnd and ByVector_Direction. Anyone reading the escape handling, the script recording or the script parsing has to guess which comment belongs to which branch. The comments should use the current enum member names so they match the code next to them.

The code itself is already correct. Each branch checks `Method == CcProjectingMethods.ByVector_StartEnd` (or `method ==` in the script-parameter builder), but the comments above them still describe a "Projecting" method. One comment also says a direction exists only for "ProjectingAlongLongestDirection". That name looks like the older label for what is now ByVector_Direction, since the comment is about the method that records only a direction. I'm fixing this the same way as the matching comment cleanups in the vector-definition commands, where stale labels such as Nothing, Predefined, Vector2 and Automatic become None and ElementType. That means swapping each outdated label for the real enum member name rather than rewording the explanation, so the reasoning in each comment stays intact.

Three places need the new wording: the projection dispatch that chooses between the point-pair and direction overloads of ProjectCurvesOnSurface, the escape handling that steps back to the end point only for ByVector_StartEnd, and the tuple selection that notes start or end may be null when the script passed None. This is comment-only work, so behaviour doesn't change and no test applies. I should still grep for any other leftover "Projecting" wording in this file that I might miss.